When the subsite selector is handed a ready-made table of subsites, it currently lists only the rows that match the exact zone and site it was opened with. It ignores three things: a zone or site of 0 meaning "any", the ID and alias typed into the search boxes, and the list of subsites the caller wants excluded. So opening it across all sites, searching it, or hiding already-chosen subsites does not work. It should behave as it does for data loaded from the database.

Today the branch that uses tblResSubsites builds a single Select filter with WacnId, SystemId, ZoneId and SiteId all compared by equality. It then imports every matching row into dt. A caller that passes 0 for zone and site therefore gets nothing, because no subsite has zone 0 and site 0. The txtId and txtAlias fields have no effect on this path, and ExcludedSites is never consulted.

I'll build the filter in pieces. WACN and system are always required. Zone and site are added only when non-zero. ID and alias are matched with LIKE '%…%', and both typed values go through frmSiteSelector.EscapeLikeValue so that wildcard characters and quotes in them are taken literally. ID is an int column, so I convert it to a string before the LIKE. Exclusions are hard to express inside a DataTable filter, so I'll check them in the import loop instead. For each row I build a key of wacn, system, zone, site and ID joined with "-|-", and skip the row if that key appears in the array BuildExcludedResourceClause returns. That helper still needs a look to confirm it produces keys in exactly this format. When ExcludedSites is null, an empty array is used.

The test should pin down the combined behaviour. It uses four rows across two zones, opens the selector with zone and site 0, types the alias "north", and excludes zone 2, site 7, ID 1. It should then see Harbor north and Hilltop north. "Harbor south" drops out on the alias match and "Cedar north" drops out as excluded.